The geometry helper in BrareRio.DBUtils has misspelled names that other code has to call or read. The public face test is named "isNearesIntersectedFace" and is used from the formwork toolbox. The outer-loop chooser is "derermineOuterEdgeLoop". One region label reads "GemoetryElement". A few locals elsewhere in DBUtils are misspelled or oddly cased as well. These typos make the code harder to search and read, and they leak into callers. The spelling should be fixed everywhere, including callers in other projects, with no change in behaviour and with the build still passing.

The helper class holds several names with typos. The private `derermineOuterEdgeLoop` takes a list of edge loops, builds outlines, and returns the loop with the largest diagonal. On ties the earlier loop is kept because `isGreater` is strict. Its caller passes the result through `removeDuplicatedEdges`. Face selection has a public dispatcher, `isNearesIntersectedFace`, which checks the concrete face type. A `PlanarFace` goes to `isNearesIntersectedFaceLinear`. A `RuledFace`, `CylindricalFace` or `HermiteFace` goes to `isNearesIntersectedFaceNonLinear`. Any other face type returns false. The loop over `boundingPlanes` calls the dispatcher. There is also a region labelled "GemoetryElement helper methods".

Nothing is broken at runtime. The problem is readability and searchability. Anyone who searches for "Nearest" or "determine" misses these methods, and the public misspelling spreads into calling code. I will rename in place rather than add correctly spelled wrappers that forward to the old names. The names are internal to our own assemblies, so keeping both would only preserve the typo and add clutter. The dispatcher is public, though, so every caller has to change along with it. The formwork toolbox in VelsaTix.Toolbox.Formwork calls `GeometryHelper.isNearesIntersectedFace` inside its own loop over planes. I will update that call. I also need to search the rest of the solution for other uses, and for any reflection or string-based lookups by name, which a compiler would not catch.

I am doing small cleanups nearby in the same pass. In the model-curve creation code, the local `skethPlane` becomes `sketchPlane`. In the material lookup, the loop variable `MaterialIds` becomes `materialId`. That variable holds a single `ElementId`, so the plural, capitalised name reads like a collection or a type. Both are local renames with no effect outside the method. I will not touch the method bodies, the type checks, or the tie rule in the outer-loop selection. The region label is only a comment, so renaming it changes nothing in the build.

The edge cases are mostly about completeness. The private methods can only be called from inside the class, so the compiler will flag any call I miss. For the public dispatcher, a missed caller in another assembly fails only when that assembly builds, so the whole solution has to compile. If anything outside the solution binds to the old name, it would break. That seems unlikely for a Revit add-in helper, but the search should confirm it.

Tests should pin down that behaviour is unchanged. Given the same element, view and planes, `isNearestIntersectedFace` should return the same result as before for a planar face and for the non-linear types, and false for any other face type. The outer-loop selection should still pick the loop with the largest diagonal and keep the first loop on a tie. Mostly, a clean build of all dependent projects is the real check.